The activation page, where a signed-in customer redeems an unlock key and gets licence keys for a project module, has no automated test in the portal test suite. The page's other flows, such as deactivation from the grid, are already exercised against a real database, but this path is not. A regression in the activate button could show the customer wrong keys, or none, or save something different from what was shown, and nobody would notice. I want a test that runs this flow end to end, checks that no error is reported, and checks that the keys displayed are the keys stored against the request.

The existing tests in this class drive Web Forms pages without a browser. They sign a user in through `PageCall.SignedIn` with a URL and query string, create the page with `PageCall.New`, put the controls the handler needs into the page's fields with `PageCall.Set`, and call the event handler by name with `PageCall.Call`. Then they read the database through `app.Scalar`. The deactivation test works this way, calling `gvDeactivate_RowDeleting` and checking the slot and notice rows. Nothing does the same for `ActivateLicense` and its `ActivateLicense_Click` handler, so I'll add a fact in the same style.

The activation handler needs data that a fresh test database probably lacks. It needs a project, a main licence for that project, a module on that licence, and a key-generation configuration row tying them together. I'll seed these in one batch. Each insert is guarded with `NOT EXISTS` on the project name or the licence, so the test can run again on a shared database without making duplicates. The project data appears to be cached on the service side, so I'll call `SelvaLix.service.ASConfiguration.RefreshProjects()` after seeding. Without it, the handler might not see the new project. For each test run, `NewEmail("act")` gives a unique customer, and the unlock key is built from that email. That keeps the request key distinct each time, so the final lookup matches only this run's rows.

The page lifecycle never runs here, so the handler's controls and dependencies are null unless I supply them. I'll set the system ID and customer name text boxes with plausible values. I'll also set the header label, the created-key div and the keys label, and I'll keep a reference to the keys label so I can read it later. The `manager` field is normally resolved from the OWIN context, so I'll fetch it the same way with `GetOwinContext().GetUserManager<ApplicationUserManager>()`. That extension method needs `Microsoft.AspNet.Identity.Owin` imported at the top of the file. This is the only change outside the new test method. For the messages literal, I'll reuse the existing `Messages(page)` helper so that errors are captured the way the other tests do it.

The test should fix three facts. First, the error literal stays empty, treating a null text as empty. Second, the keys label is not empty after the click. Third, the label text equals the `SentKey` in `tblAnswer`, joined to `tblWASRequest` on the request whose `TheKey` is this run's unlock key. The handler probably writes that request and answer pair itself. If it doesn't, the join will find nothing and the equality assertion will fail, which is also worth learning. Comparing the label with the stored value catches a mismatch between what the customer sees and what the system records, not just whether some keys appeared.

I'm not changing the page or any production code. This is coverage only. If the seeding turns out to be missing a column the handler reads, I'll widen the inserts rather than weaken the assertions.